Pausing the hero in Scene1 and then pressing Escape shows the exit ad. When the ad fails, the game lands on the StartGame menu. That menu is apparently left paused, so clicking Play never gets the player back into Scene1. The menu should run normally after this path.

Today the S1 test loads Scene1, presses Pause, and hits Escape. It checks that both ads load, that the exit_game ad is shown, and that the scene becomes StartGame without returning to Scene1. It never uses the menu it lands on. The likely cause is that pausing stops game time, and nothing on the ad-failure route to StartGame restores it. The menu then sits frozen, so Play probably never completes the load of Scene1. I'd rather restore normal time wherever the game leaves for the menu than rely on Continue, because this route never passes through Continue. I still need to check which handler does the scene switch.

The test should go on to click Play, wait 2, and require "scene: Scene1" after the click. Because Scene1 now legitimately reappears, the existing checks on the Escape window must be cut off at "click Play". Otherwise the DoesNotContain assertion would fail on the later load. The test name should say that the failure takes the paused hero to a running menu.